Row-level validation only reports missing Required values. Other validation attributes, such as the StringLength limit on the comment, are ignored, so an over-long comment shows no row error. Rows should be reported as invalid whenever any declared validation attribute fails.

The row error getter builds a ValidationContext for the object and calls Validator.TryValidateObject without passing validateAllProperties. In that form the validator only checks Required attributes, so a comment that breaks its StringLength limit still counts as valid, and the getter returns String.Empty, meaning no row-level error. The comments there even note that StringLength is skipped. I could check the comment length by hand next to the validator call, but that duplicates what the attributes already declare and would miss any other attribute added later. Passing true for validateAllProperties has the framework evaluate every attribute on the properties, so the fix is simply the extra argument plus updated comments.

The branch for an invalid result still needs a look, to confirm it turns the results list into a message and that a StringLength message reads sensibly next to Required ones. A test should cover three cases: an over-long comment gives a non-empty row error, a comment within the limit with all required fields set gives an empty string, and a missing required field still gives an error.